The config-entry reader that every component's ApplyConfig uses has accessors with single-letter names such as z, s, K, U, d, I and h. The string helpers it calls are named the same way. Code that handles settings like LogLevel, CryptoProvider or charset is hard to read and easy to get wrong. The accessors should get descriptive names, and their behaviour must stay exactly as it is.

Today the ConfigReader class matches its name case-insensitively through ConstantTimeComparer.e and treats a null value as a query. It returns the raw value, or the value with whitespace trimmed. It reads a bool by accepting "true" or "false" and otherwise falling back to integer parsing. A non-integer value throws BleException 202, whose message names both the value and the property. None of that logic is wrong. The trouble is only the names, so I'm renaming z, s, K, U, d, I and h to HasName, IsQuery, GetName, GetValue, GetTrimmedValue, GetBool and GetInt.

I'm keeping the rename itself mechanical and not using it to redesign how config is parsed. The comparer helpers get readable names too: e becomes EqualsIgnoreCase, N becomes GetBytes, X becomes GetDefaultEncoding, B becomes ToInt32BigEndian and h becomes CopyRange. PropertyStore's overloaded B and N pairs get names that say what they get and set. Every caller has to be updated in the same change: the ApplyConfig overrides, the crypto provider lookup, the HMAC block-size switch, and probably other places that still need a look. Tests should pin down a few things. A bool value given as "TRUE" with whitespace around it still reads as true. A value of "0" reads as false. A non-numeric LogLevel still throws error 202. A null value still returns the current setting.